In the song ranking request flow, the notice pop-ups shown when the player can't proceed appear with the wrong buttons. These are the "not enough" messages (texts 455 and 456) and the "won't use more hearts" message (text 485). They should show the correct single-acknowledge button layout so the player can dismiss them cleanly and the flow continues.

In RequestSongRankingManager, each of these branches creates a pop-up with PopUpManager.Instance.Create(0, -1, false), sets the label from SystemGlobalText, and then calls ChangeButtonType() with no argument. The step then moves to enSongRankingStep.enWaitNotEnoughPop. That no-argument call probably falls back to a default button layout that doesn't suit a plain notice. I also suspect PopUpManager's signature is being changed, or already differs, so that the button type has to be given explicitly. I want to confirm that in PopUpManager itself.

The fix is to pass the type explicitly at each call site, using 2 for all three notices, rather than change the default inside PopUpManager. Other callers elsewhere depend on that default, and changing it would silently alter unrelated dialogs. Any other call sites that use the no-argument form need a look in the rest of the project. A test should check that these three pop-ups show type 2 buttons and that closing one lets the enWaitNotEnoughPop step move forward.